In UpdateLibrary, the update routine always fetches modified-symbol data from the service. This is wrong when the user is on the new-symbols tab. Two things go wrong there. The Visio files downloaded are the modified ones rather than the new ones. The page data table that the save and database update step relies on is also built for modified symbols. Updating new symbols from that tab should fetch the new symbols' files and database rows, so the library ends up with what the user actually picked.

Right now this block makes two unconditional service calls, whatever tab is active. It fills vcoll through PubFuns.FetchUpdatedVisioFilesServices_new, passing ModifiedSymbolDT. It fills PageDataTableWithUpdates through PubFuns.FetchDatabaseForModifiedSymbolsAndServerDate_new. After that, SaveFilesAndUpdateDatabaseModule(DrgNamesColl) runs on whatever was fetched. So when the list comes from the new-symbols tab, both the files and the database rows are looked up as modified symbols. The result is either empty or the wrong content for the names in the list.

I'll branch on TabControl1.SelectedIndex. Index 1 is the modified tab, which keeps today's calls. Any other index uses the new-symbol counterparts, FetchNewVisioFilesService_new and FetchDatabaseForNewSymbolsAndServerDate_new. Those take no ModifiedSymbolDT; the modified-symbol table has no meaning for them, so I leave it out. Both fetches must switch together. If only one did, vcoll and PageDataTableWithUpdates would describe different symbol sets, and the save step would be fed mismatched data. I'm putting the condition at each call site rather than restructuring the routine, because everything before and after the fetches (the list, the vcoll(0) guard, the save) can stay shared.

Some points still need a check. The file-fetch call stays inside the existing empty Try/Catch, so a failing new-symbol service still leaves vcoll empty, and the later vcoll(0) guard must cover that. I should also check that both new-symbol PubFuns exist with these parameter orders. A test should run the update on each tab and assert that the matching service pair is called. It should also confirm the modified path still passes ModifiedSymbolDT.